The manufacturer tab view model no longer builds against the updated MVVM framework, because the synchronous way of activating the first tab is deprecated or gone there. The first tab ("设备") should still open as the active tab on startup, so the shell has a visible page.

The constructor adds three tab view models, RootDeviceViewModel, RootTaskViewModel and RootMeViewModel, each with a display name and icon. It then activates Items[0] through ActivateItem. After the framework upgrade, which is probably Caliburn.Micro 4, conductors expose ActivateItemAsync instead, so this call breaks the build or raises an obsolete warning. I'm switching to ActivateItemAsync. Because this runs in a constructor, I can't await it, so I'm discarding the returned Task. For a plain screen, activation likely finishes synchronously, but I should check that activation errors aren't silently lost.

Other conductors and screens in the project probably use the same ActivateItem, DeactivateItem or OnActivate APIs and need the same migration, so those still need a look. The page-title logic that follows the active tab should keep working once activation has run. A test should confirm that after construction the device tab is the ActiveItem and the title matches it.